The profile-redirection code in the virtual file system service uses placeholder local names such as tmp, tmp2, tmp3, index, index2 and sddling. These make the path-rewriting logic in ReparseFileName, the domain-stripping of the account name and the SDDL string formatting hard to follow and review. I want these locals renamed to say what they hold, so the next person touching this code can check it quickly. This is a readability cleanup only. Redirected paths, the stored user name and the applied security descriptor must stay exactly as they are today.

In the reparse step, the code lowercases fileName and searches backwards for profileInformation.UserName, case-insensitively. The search starts at Math.Min(fileName.Length, ProfilePath.Length) - 1. A match at index 0 is discarded because the check is strictly greater than zero. From the match, it takes the substring, finds the first backslash in it and, if that backslash is past position 0, combines everything from the backslash onward with RedirectPath. The locals carrying these steps are index, tmp2, index2 and tmp3, and none of them say which step they hold. The account-name step splits the translated NTAccount on a backslash into tmp. The SDDL template is named sddling, which reads like a typo.

The logic itself is sound, so I am only renaming. The names become userNameIndex, fromUserName, slashIndex, pathUnderUser, accountParts and sddlFormat. Each name describes the value rather than its position in a chain. I am leaving the control flow alone on purpose. That includes the redundant ToLower next to OrdinalIgnoreCase and the sddl variable that is initialised to String.Empty and then overwritten. Changing either would mix behavioural questions into a change meant to be purely cosmetic. The existing comments already explain the last-match rule and the DOMAIN\ stripping, and they still read correctly with the new names.

The edge cases stay as they are because no condition changes. A user name found at index 0 is still treated as not found. A backslash found at position 0 of the remainder still skips the redirect. When the account has no domain prefix, accountParts has length 1 and profileInformation.UserName is left untouched. The sddlFormat placeholder {0} is still filled with UserSid. All of these names are locals, so nothing outside these methods needs to change, and no other file is involved.

For tests, I want the existing behaviour pinned down before and after the rename. A path like ...\Users\bob\AppData\x should still become RedirectPath plus \AppData\x. A name that also appears earlier in the path should not shift the cut. A DOMAIN\bob account should still reduce to bob, and the produced SDDL should contain the user SID in the final ACE. If those pass unchanged, the rename is confirmed to be behaviour-neutral.